The BEncode encoder and decoder are hard to read because of the names of some local variables and lambda parameters. The dictionary decoder stores its key in a variable called `str`, although the key is any decoded object. The list encoder loops with `t`. The per-character lambdas use `parNCh` in some places and `parBtC` in another. I want clear, consistent names that say what each value is, with no change in behaviour, so the code is easier to maintain and review.

In the dictionary decoding loop, the code pushes the peeked byte back onto `parByteStack`. It then decodes the key into a local named `str` and assigns `dictionary[str] = Decode(parByteStack)`. The name `str` suggests a string, but `Decode` returns `object`, and the comment already calls it the key. Renaming it `key` makes the code match the comment. The list branch of `Encode` iterates the `ArrayList` with `t`, and `item` says what it is. The long, byte-array and string branches each turn characters into bytes through a `Select` lambda. Three of those lambdas name the parameter `parNCh` and the string payload one names it `parBtC`. These names are inconsistent, and their meaning is unclear. Giving all of them the same `parCh` keeps the `par` prefix the file uses for parameters and names the value as a character.

These are purely local renames. Each identifier is scoped to a single statement, a loop or a lambda, so nothing outside this file can depend on them and no other file needs to change. I leave the logic alone on purpose: the last-key-wins assignment, the `(byte)` casts and `InvariantCulture` on the numeric path all stay exactly as they are. The existing round-trip tests for dictionaries, lists, integers, byte arrays and strings should pass unchanged. That includes a dictionary with a repeated key keeping the last value. A successful build and test run is enough to confirm the change.